The gift-availability checks in Setup, the gift-money check in PlayerManager and the purchase confirmation dialog all take the item price from a shared game-constants value. The price should be a plain 100 at each of these points, with no behaviour change for players.

Right now HaveSwordGifts and HaveBackgroundGifts return false when PlayerManager.goldNumberStatic is less than or equal to GameConstants.ITEM_PRICE_VALUE. So a balance exactly at the price counts as not enough, as the comment says. The same constant feeds UserHaveEnoughMoneyForGifts and the CONFIRM_PURCHASE_ITEM broadcasts in IndividualItemPurchaseDialog. I write 100 directly at each use and leave each comparison operator as it is. That keeps the boundary exactly where it was, provided the constant is 100 today, which I should confirm before switching. I am not adding a new local constant, because it would bring back the indirection I want to drop.

The checks do not agree with each other. Setup uses <= 100, so 100 fails, while UserHaveEnoughMoneyForGifts uses >= 100, so 100 passes. That mismatch needs its own look and is out of scope here. Tests should pin down the following. With gold at 100, both Setup checks return false. At 101, they go on to the list check. UserHaveEnoughMoneyForGifts is true at 100. Both purchase broadcasts carry 100.